In the cash sales view, quantities and amounts typed with a comma as the decimal mark are misread: under a culture such as German, "1,5" becomes 15 instead of 1.5. Number entry should follow the user's regional format while "$" and thousands separators keep working.

Right now `Number` in `CashSalesView` strips "$" and every literal comma before calling `double.TryParse`. That call uses the current culture. In en-US the comma is the thousands separator, so "$1,234.50" parses correctly. In a culture where the comma is the decimal mark, stripping it merges the whole and fractional parts, so "1,5" silently becomes 15. Unparseable text still falls back to 0, which is what lets a garbled quantity fail the greater-than-zero check.

The parse only consults the current culture, so I'll strip that culture's `NumberGroupSeparator` instead of a hard-coded comma. Some views that fall back to invariant parsing instead guard on the decimal separator, and that guard doesn't fit here. The same edit applies to the matching parsers in the other views and editors, and the comment needs rewording.

A test should pin three cases:
- "$1,234.50" gives 1234.5 under en-US.
- "1,5" gives 1.5 under de-DE.
- Garbage gives 0.

One open point: cultures whose group separator is a non-breaking space probably won't match a plain space the user types, so that case still needs a look.